The on-the-spot penalty decision printer (DANGCHANGCHUFAJDSPrint) cannot be handed the case it should print. Its case record starts out null and the class offers no way to supply it, so the first field it fills throws instead of printing. The card-style variant (DANGCHANGCHUFACG) has the same gap. Callers should be able to create either printer directly from a simple-procedure case record (an InspectionBasicInfo, passed as a plain object like the other document objects) and get a filled-in form. That includes the decoded penalty basis, notice items and facts, plus the officers' names and card numbers.

Right now the printer keeps the case in a private JYCXJBXX field initialised to null. Its own doc comment warns that the field must be set before a field is filled, or the first access throws. Nothing in the class sets it, so every call into the field-filling code fails on the case. DANGCHANGCHUFACG has the same problem with its junz field. The cleanest fix is a constructor on each printer that takes the case as an object and casts it to InspectionBasicInfo. Callers such as the sub-template events already pass the case around as an object through docObj, so accepting object keeps them from needing to know the model type. A case of the wrong type fails at once with an invalid cast. A null passes the cast and still fails later, on first use, which I leave as it is.

The calls into Tools for DecodeDocumentText and GetUserZjh are unqualified. With the using lists changing around BRIRATEC.Public, the bare name is probably ambiguous or resolves to the wrong helper. I'll qualify them fully as BRIRATEC.Public.Tools in both printers so they don't depend on imports. The branches stay as they are. An empty CFYJNR, GZSX or WFSS still takes the other path and only non-empty text gets decoded. The card number is still looked up from the untrimmed officer entry. With only one officer, the second officer's fields stay blank in DANGCHANGCHUFAJDSPrint and keep their initial text in DANGCHANGCHUFACG.

Other callers that build these printers need a look so they pass the case in. The query screen's sub-template fields should use the real column names (GZSX, CFYJNR, WFSS), since the printers read those properties. A test should build the printer from a record whose GZSX holds base64 document text and check that the decoded text lands in the field. It should also check one- and two-officer lists for the name and card-number fields.